The character sheet shows the wrong unarmed damage range for creatures whose unarmed dice are changed by a script. DamageRange always assumes 1d3 when no weapon is in hand. The sheet should show the same unarmed dice that a real hit rolls, so the displayed range matches actual combat and the two cannot drift apart.

Today DamageRange in CharacterSheet takes numdice and dietoroll from the hand's weapon. When there is no weapon, because the hand is empty or armed is false, it falls back to 1 die of 3 sides. CombatRules.RollDamage has the same hard fallback. An UnarmedDamageDice script can make a creature's unarmed dice different, so both the sheet and the roll ignore it. I am adding one helper, CombatRules.UnarmedDice, that takes the default dice and sides and returns the adjusted pair. The sheet and RollDamage call it only when the weapon is null. I want a single helper so the two paths cannot disagree.

The helper takes a sheet flag. Running the script for display probably should not cause the side effects or random draws of a real swing, so sheet is true here and false in RollDamage. The change needs no other work on the sheet: Strength, its halving in the off hand, enhancement (zero without a weapon), mods and the floor of at least 1 all apply to the returned dice as before.

A test should give a creature an unarmed-dice script and check that the sheet's low and high follow the script's dice. It should also check that armed equal to false uses the script's dice even when a weapon is equipped. A third check: with no script, the range should still be 1d3.